The screen update handlers name their local gamepad snapshot differently in almost every file: `GamePadOne` here, and elsewhere `Gamepad`/`Buttons`, `mGamepad`/`Buttons`, or `mCurrentPadState`/`mCurrentPadButtons`. Some of these look like types, fields or members (PascalCase, or the `m` prefix the class uses for real fields such as `mPlayerOne` and `mCurrentScreen`), even though they are plain locals. That makes the many near-identical handlers harder to read and compare. I'd like one consistent, camelCase local naming for the pad snapshot across all screen handlers. Input behaviour must not change.

In this file, each handler (`Updatethdialog5Screen` through `Updatethdialog7Screen` and `Updatekthdialog1Screen` through `Updatekthdialog6Screen`) starts by taking one snapshot with `GamePad.GetState(mPlayerOne)` into a local called `GamePadOne`. It uses that snapshot only for the Back, A and B button checks. The direction checks ignore it and call `GamePad.GetState(mPlayerOne)` again each time. Back calls `this.Exit()` without returning. A either switches `mCurrentScreen` and plays a sound, or does nothing, depending on the screen. B has an empty body everywhere here.

The problem is purely about naming. `GamePadOne` is PascalCase, so at a glance it reads like a type or a property. It also sits right next to the real `GamePad` class, which makes expressions like `GamePadOne.Buttons` look like static access. The sibling files each invented their own name for the same thing, including `m`-prefixed names that wrongly suggest class fields. I'm settling on `gamePadState` for the `GamePadState` local, and `gamePadButtons` where a file also pulls out the `GamePadButtons` struct. Both names say what the value is, follow ordinary local casing, and can't be confused with `mPlayerOne` or `mCurrentScreen`.

I'm keeping the rename strictly mechanical. It's tempting to also send the direction checks through the snapshot instead of calling `GetState` four more times, since that's what a snapshot variable suggests. But that would change which reading each check sees within a frame, and one of the sibling files has a comment saying the later checks take their own fresh reading. So that belongs in a separate change that gets reviewed as a behaviour change.

For the same reason I'm not adding a `gamePadButtons` local to this file just to match the others. This file reads `.Buttons` off the state directly, and that stays as it is. The comments about held-state polling, about `Exit()` not returning early, and about a held A moving forward only one screen stay unchanged too. The logic they describe isn't being touched.

Edge cases are few. Because `Game1` is split across files, I need to check that no field or property called `gamePadState` or `gamePadButtons` exists anywhere in the class. If one did, the new local would silently hide it inside these methods. Every use inside a method has to move together. If any `GamePadOne` is missed, the build fails, so that mistake can't slip through silently. The other handler files need the same treatment so the naming is uniform: `Gamepad`/`Buttons`, `mGamepad`/`Buttons`, and `mCurrentPadState`/`mCurrentPadButtons` all become `gamePadState`/`gamePadButtons`. I'll also search the project for any remaining old local names in handlers I haven't opened yet.

There is no new behaviour to test. What has to hold is that the project still compiles and that input works exactly as before. A quick manual pass through these screens should confirm that Back still exits, that A still moves from `thdialog5` to `kthdialog5`, from `thdialog6` to `kthdialog6`, and from `thdialog7` to `thend8` with the closing song, and that B still does nothing. A text search confirming that none of the old local names remain in the screen handlers is the best guard against a half-finished rename.